The using block at the top of the arena init file is cluttered. It carries commented-out using directives for namespaces that nothing in the project declares, and each one has a long note explaining why it must stay disabled. The ArenaRoom alias also has a trailing note about which controllers use it.

None of this affects the build, but it makes the header hard to read and invites someone to re-enable a dead directive. The header should list only the directives that are actually in effect, with no stale notes. The same cleanup is wanted across the other affected files.

Right now the file keeps three commented-out directives under BRITEVEX.Arena.Machines (ArenaToGameMachine, its Controllers sub-namespace, and GameToArenaMachine's Controllers sub-namespace) and one for BRITEVEX.Machines.Shared. Their notes say no file declares these namespaces and nothing from them is used. The notes also warn that declaring them would hide BRITEVEX.Machines or BRITEVEX.Shared from relative `Machines.*` or `Shared.*` names. The ArenaRoom alias ends with a comment about SlotRootController and FaceliftArenaController, and about the arena's results and loading taking their own namespace's type.

I'm deleting these lines outright rather than reviving them. Uncommenting them would not compile, because the namespaces don't exist. Creating those namespaces to satisfy the directives would cause exactly the shadowing the notes warn about. So the only sensible move is to drop the commented lines and the trailing remarks.

The ArenaRoom alias itself stays, pointing at BRITEVEX.Contracts.Arena.ArenaRoom. The old note suggests another ArenaRoom is reachable from the imported namespaces, so the alias probably still does real disambiguation work. Every edit here touches only comments, so the compiled output of this file should be identical.

The same sweep applies elsewhere in the project. Other files have similar dead directives and explanatory tails on aliases such as Contracts, NreGameApi, LoginMode and UIFactory, which should be stripped the same way while keeping the aliases. Nothing behavioural needs a test. The check that matters is that the solution still builds cleanly and that the generated code stays the same, which confirms only comments were touched.